In the item-loading code, the loops that read headwear, top, bottom, shoe and accessory entries name each entry `category`. What they are actually looping over is individual product items. Anyone maintaining this code has to stop and work out that no category is involved. The same kind of misleading naming shows up in nearby code, for example token and file handling and the section lookup. The goal is for these loops to name what they really handle, so the code is easier to read, and nothing about how it runs should change.

In LoadItems, each of the five sections is pulled out of itemsTopLevel, for example "top", "bottom", "shoe" and "accessory", plus the headwear token. The code then walks the section's Children() and deserializes every child into a ProductItem, which it appends to the matching list, such as HeadwearProductItems or TopProductItems. In all five loops the loop variable is named `category`, yet each child becomes a single ProductItem. The name is simply wrong, and it sends a reader looking for category structure that isn't there. Renaming the variable to `item` makes the meaning match the code.

I'm doing this as a plain rename. I'm not folding the five near-identical loops into one helper, even though the repetition invites it. A helper would change how the code is laid out and would make this cleanup harder to review. This work is meant to be a naming sweep with behaviour left as it is. Because of that, the append-not-replace behaviour noted in the comment, where calling LoadItems twice duplicates entries, stays exactly as it is. So does the indexing into each section.

The same sweep covers other places. total_pages becomes totalPages. The misspelled FaceboookId becomes FacebookId, which means every caller of that property has to be updated too, and I'll need to search the project for them. The token-file variables foodSettingsFile and settings get names that match what they hold, and loginResult in the file reader becomes file. In GetCategorySection, the loop names become section and category. No test needs new assertions. The existing item-loading behaviour should stay exactly the same, and a clean build confirms that no references were missed.